The incremental (pecking) cycles on X, Y and Z cut past the programmed final position. The pass count after the first cut rounds down the total length divided by the increment, but the first cut already uses one increment. With length 7 and increment 2 the tool reaches 8. Even an exact multiple such as length 6 with increment 2 ends one increment too deep. The cycle must never go beyond the final position on any axis, because an overshoot can damage the part or the tool.

Each of the three axis routines computes TotalLength from the start and final positions and a Sign for direction. It then sets NumberOfRetractions to the floor of the absolute length divided by _Increment. The comment calls this the number of loop passes after the first cut. If the first cut advances one increment and each pass adds another, the depth reached is (NumberOfRetractions + 1) times the increment. With the floor alone that is always at least one increment past the largest multiple that fits. So 7 with 2 ends at 8 instead of 6, and 6 with 2 ends at 8 instead of 6. The count is simply off by one, because it ignores the first cut.

I subtract one from the floor in all three routines, and I rewrite the X comment so its example reads 2 passes. This keeps the existing loop structure and the RetractPoint re-approach logic untouched. Reworking the loop to clamp each step against the final position would also work, but it would mean changing three near-identical routines. It would also risk altering the emitted move sequence for cases that are already fine. Anything left over below one increment is probably covered by a final move to the final position after the loop, which I still need to confirm.

Edge case: when the length is shorter than one increment, the count becomes -1. I need to check that the loop condition treats this as zero passes and does not misbehave, and that the first cut itself cannot overshoot in that case. Tests should check the deepest position for 7/2 and 6/2 on each axis, in both directions, plus a length below the increment.